The names of the display formats in the data formatter are a mix of vague and inconsistent labels, such as LengthCourt, Section, Medium, MediumMoment, Normal, Diameter, Squarecentimeter and DefaultForUnit. None of them says which quantity or unit it produces, and some are in French, so readers have to check the formatter to learn what a label yields. I want every format to be named after its unit and quantity, and every caller, including the circular preliminary design line view model, to use those names. The values shown must not change.

The circular preliminary design line view model formats three outputs. The minimum diameter uses EnumDataFormat.LengthCourt. The longitudinal and transversal steel sections both use EnumDataFormat.Section, with the "{0:0.0}" pattern, and the longitudinal text appends the steel ratio as a percentage rounded to two decimals. Nothing in these names says which unit is produced. "LengthCourt" is half French, and "Section" could mean a geometry as easily as an area. The enum is being renamed by unit and quantity across the codebase: CentimeterLength, SquareCentimeterArea, MilimeterLength, MeterLength, KiloNewtonMeterTorque and KiloNewtonForce. This file has to follow.

I am mapping LengthCourt to CentimeterLength and Section to SquareCentimeterArea. I assume these are the units those formats already produced, but I still need to confirm it in the formatter's switch, because any unit change would show up directly in the displayed diameter and steel section. The interaction-diagram view model, which is a separate class, formats its diameter in millimetres. Because of that, two distinct names for two lengths is correct, and I should not collapse them into one. The surrounding logic stays as it is: the IsThereASolution guard, the "-" fallback, the empty format string for the diameter, and the ratio percentage.

Any other caller of the old enum members has to move too, or the build breaks. That includes the shared chart view models and, probably, the report generators. A test should fix the output strings for a known line in both unit systems. For example, it should check that a diameter in metres renders in centimetres and that a steel area renders in cm² with one decimal, so the rename cannot quietly change what is displayed.